The delegate record type and its fields carry opaque names like _g2261, _g1007, ElvaLin_g670 and _g1491. That makes the code that builds method declarations from delegates hard to read and maintain. Give them descriptive names that say what each holds, with no change in behavior.

In VariableDeclarationRecord, when _g2258._g2211 is set, the code asks CodeDetails.GetDelegate for the delegate matching dataType and its type-parameter count. If one is found, it builds a MethodDeclarationRecord from that delegate's fields. Those fields have unclear names: _g1007 holds whether the delegate returns a value, ElvaLin_g670 holds the parameter count and is passed twice, and _g1491 holds the parameter list. The record type itself is now named DelegateDefinition, and CodeDetails.GetDelegate returns it. So this call site has to switch to the new type and to the field names ReturnsValue, ParameterCount and Parameters.

The argument order and the null check stay as they are. ParameterCount is still passed in both count slots, not RequiredParameterCount, so behavior does not change. That second slot is worth a look later, but a rename should not alter it. A test should confirm that a variable typed as a known delegate still gets a MethodDeclarationRecord with the same return flag, parameter counts and parameter list as before.